When a CHP unit (BHKW) charges a combined heating and hot-water buffer, the yearly simulation should respect the buffer's reserve threshold (Schwelle_Reserve). The run should draw from the buffer but never empty it below that minimum charge in any hour. Today nothing guards this for a buffer that a BHKW charges, so a lower fill could slip through unnoticed. That would distort the storage coverage and the reserve the buffer is meant to hold.

The BHKW tests already set up a unit (ID 12) and read the buffer results through SimulationControl.Laufen(...).Solar.Puffer. The existing assertions only compare the BHKW's storage coverage with the buffer's total discharge. None of them ties the hourly state of charge to the reserve threshold. I want a case where the BHKW is the charger of a combined buffer: 1000 l, 60/40 °C, heating and hot water, switch-on 40, switch-off 90, reserve 30, linked through Z_AnlageSenke as 'PufferKombi' at rank 1. Its capacity is 1000 l × 1.16 × 20 K, which is 23.2 kWh. So 30 % is about 6.96 kWh. If the simulation does not yet apply the reserve on the discharge path for BHKW-charged buffers, I probably have to fix that in the discharge logic. The exact spot still needs a look.

The test has to pin down two things. First, the buffer really is discharged: the sum of Entladung_stuendlich must be greater than zero, otherwise the floor check passes trivially. Second, no hourly SOC value falls below 0.3 × 23.2 kWh. I allow a 1e-9 tolerance so that floating-point rounding at exactly the floor does not fail the test. The start-of-year state also needs checking, because if the buffer begins empty the floor check would fail right away. That is probably handled by an initial fill at or above the reserve, but it is worth confirming.